The play-through test classes each carry their own private copies of the same small helpers: reading a UI Text by scene path, checking whether an object is present, and redirecting stderr to catch what a tap logs. Relaunching also makes each test carry the save directory along. These copies are starting to drift, and every new screen test adds another one. The shared test driver should offer these checks and the capture once, and relaunching should reuse the current save by itself. Tests should then read as plain player actions and assertions, with no plumbing.

Today ScreensTests defines a static Text(path) that finds a GameObject and returns its Text component's text. It also defines Shown(path), which is just GameObject.Find(path) != null. HomeTests, FeverTests and UpgradeTests each keep an identical copy of one or both. The store-link test goes further. It builds a StringWriter, swaps Console.Error, taps the button inside a try/finally, restores stderr and then searches the log for the "[OpenURL]" line. That pattern will be needed again wherever a tap is checked only through its log output.

Relaunch has the same problem. SoundToggleSurvivesRestart keeps the value returned by Play.BootHome() just so it can pass it to Play.Relaunch(dir). HomeTests and FeverTests pass Play.SaveDir instead. Either way the caller has to know which directory the current run is using. The driver already knows it. So Relaunch should take no argument and relaunch from the current save, and BootHome's return value no longer matters to these tests.

My plan is to move Text, Shown and the stderr capture into the Play driver. Captured will take an Action and return what was written to stderr while it ran. Its restore of Console.Error must stay in a finally block, so a failing tap does not leave stderr redirected for later tests. Inlining GameObject.Find at every call site would be the other option, but Text would then repeat the GetComponent chain everywhere. A shared base class would tie the test classes together for no gain. Static helpers on Play match how Tap and Wait are already called. Sprite stays local in ScreensTests, and HomeTests keeps its own GameObject-taking variant, because the two differ and are used narrowly.

With the helpers moved, ScreensTests no longer needs System.IO. Every Shown and Text call becomes Play.Shown and Play.Text. The store-link assertion collapses to one Assert.Contains over Play.Captured(() => Play.Tap("Canvas/AppliButton")). In the other classes the local copies go away the same way. FeverTests can also drop its debug-menu path constant, since Play will offer a Press helper for the debug menu buttons. UpgradeTests loses its tutorial-state parameter. HomeTests drops its carton-forest test. Those last pieces come with the same cleanup, and I should check that nothing else still relies on them.

Behaviour has to stay exactly the same. Play.Shown must keep meaning "Find returns non-null", because the tests assert on inactive or destroyed objects being absent, such as CatDetailView and BlackScreen after closing. Play.Text should still throw if the object is missing, rather than quietly returning empty, so a broken path fails loudly. Captured must return all of stderr written during the action, not only the last line. Relaunch with no argument must point at the same directory the earlier BootHome used, or the sound and fever persistence checks would pass or fail for the wrong reason.

The existing tests themselves are the check. SoundToggleSurvivesRestart should still see the volume at 0 after a relaunch. The fever test should still find the timer resumed after relaunching. StoreLinkOpensTheStorePage should still find "[OpenURL] https://apps.example/android" in the captured output. The book tests should still see the New badges and detail views appear and disappear as before. If all of these pass unchanged, the helpers behave the same as the local copies they replace.